The statistics screens give wrong or failing results when "filter by time" is checked on machines whose regional settings differ from what the database expects. The picked start and end dates go into the SQL filter in the workstation's short date format. A day-first culture can swap day and month, for example 03/04 read as 4 March or 3 April, or the text fails to convert at all. The date range filter should mean the same calendar days whatever culture the client runs under. It should still compare whole days and include both ends.

Today, when xfChbIsWithTime is checked, each query branch in this view appends a condition that wraps StorageBillTime and both picker values in dbo.FormatDate and compares them with between. The picker values are turned into text with ToShortDateString. That format comes from the client's current culture, so the literal the server receives might be 3/4/2024, 04/03/2024, 2024/3/4 or something with non-ASCII separators. How SQL Server reads such a string depends on the server's language and DATEFORMAT settings, not on the client. Whenever the two disagree, day and month swap for days up to 12, and later days probably fail to convert. The comment on the first branch even admits the text follows the current culture. The same pattern appears in every branch here and in the sibling statistics views, on AdvancePaymentDate, PurchaseBillTime and C.StorageBillTime.

I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads the unseparated ISO form the same way under any language or DATEFORMAT setting. Invariant culture also keeps the digits and calendar fixed. The obvious alternative is to pass the dates as SQL parameters. But these views build strFilter, filter or strWhere as plain text and hand it on. Going that route means changing whatever consumes those strings, which is a much larger change. yyyy-MM-dd looks tempting, but SQL Server can still read it as year-day-month for datetime under some DATEFORMAT settings, so the dashless form is the one to use. I should still check that dbo.FormatDate casts its argument in a way that accepts yyyyMMdd. Since it already took culture-formatted strings, it probably does.

The behaviour around the format must not change. The time of day was already dropped by ToShortDateString, and yyyyMMdd drops it too. Because both sides still go through dbo.FormatDate, the end date stays inclusive. A bill stored at 17:00 on the last picked day must still match. I'll update the first branch's comment so it no longer says the text follows the culture. The other view files need the same replacement at every site. I should also search the project for any remaining ToShortDateString that feeds a SQL string, because further statistics views may share the pattern.

A test should build the filter with the thread culture set to a month-first culture and then a day-first culture. For dates such as 3 April, where the day is 12 or less, it should assert that the filter text is identical in both runs. It should also cover a start date equal to the end date and a bill timestamped late on the end day.